When the server is unreachable and a purchase-triggered inventory sync fails, the "Connect to the internet to save your progress." overlay appears. But each later failure of the background syncer can stack another copy of it. Also, nothing takes the overlay away once a sync succeeds again. The player should see the message once, no matter how many syncs fail, and it should disappear by itself when connectivity returns.

Today, a failed sync raises OnlineRequiredForServerSyncSignal, and ShowOnlineRequiredForServerSyncMessageCommand overlays the "OnlineRequiredForServerSync" screen through ScreenLoader.OverlayScreenBlocking. Nothing I know of checks whether that screen is already up. Repeated failures from the background syncer probably push duplicate overlays. There is also no path that removes the overlay after a successful sync, so the player is left with a stale "go online" message. I plan to pull the screen name into a constant, SCREEN_NAME, so the show side and a new hide side agree on it. I will also add a HideOnlineRequiredForServerSyncMessageSignal, which a successful sync dispatches. I prefer this to having the Ok button be the only way out: the message tracks a condition, not a one-off error. The remaining wiring, including the guard against a second overlay, lives in files I still need to look at. The test harness has to bind the new hide signal alongside the others.

The test needs a server it can stop and restart, so it calls Stop instead of Dispose. It counts OnlineRequiredForServerSyncSignal dispatches and presses ErrorOkButton. It waits for at least three failures, then asserts that only one TextMeshProUGUI named OnlineRequiredForServerSync(Clone) exists. Then it calls Start again and checks that the message object goes away and no exceptions are logged.